Some tool code is harder to read than it should be. Id values are cast to long even where no cast is needed, and several local variables have names that do not match what they hold. Tidy this up without changing any behaviour, so the code is easier to follow and review.

The duplicate finder builds each bucket key from the category id, the type id and the location. It wraps the category's `RevitHelpers.IdValue` result in a `(long)` cast before calling `ToString`, but not the type id's result. It applies the same cast inside the `OrderBy` that keeps the lowest id first in each group. `IdValue` probably already returns a long, which would make these casts noise. Even if it returned an int, the string form and the sort order would be the same, so dropping the casts cannot change the keys, the grouping, or which element sits at index 0 for the delete and select actions.

In other tools, some local names are misleading and need renaming. The viewport groups are keyed by view type, not by schema. The initial millimetre width has not been rounded yet. The profile combo and the list of sets carry names that suggest other things. I will keep the renames purely local. Any test should confirm that duplicate groups and their order are identical for the same input.